When the program under test never connects to the fake scale, for example on an error path, the test helper hangs forever instead of failing. Tests should finish quickly in that case and report that nothing was received, while still capturing the payload when something is sent.

Right now the helper starts the `scale` listener and calls `AcceptTcpClient` on a `Task.Run` background task. It then runs BriraFen.exe and blocks on `received.Result`. If the exe exits without connecting, the accept never returns and the test never completes. A timeout on the task would avoid the hang, but I would have to pick a duration, and a stuck accept would still leak. Because `ExeRunner.Run` is synchronous, any connection the exe made is already queued in the listener's backlog by the time it returns. The sender has also closed its side. So I can check `scale.Pending()` afterwards and return an empty string if it is false. If it is true, I accept the connection and `ReadToEnd`, which finishes because the peer has already closed.

This approach has limits. It assumes the payload fits in the socket buffers: with nobody reading, a large send could block the exe. It also reads only the first pending connection. The `System.Threading.Tasks` using becomes dead and goes away. The FileTrans_Csharp form test uses the same pattern around `PerformClick` and needs the same treatment. Tests should pin down two things: an empty result with no hang when nothing connects, and an unchanged payload when something is sent.